The logging wrappers in the Belvinia namespace each store the formatted text in a temporary local before passing it to Unity's Debug call. This adds noise to every method. The wrappers should read more compactly while logging exactly the same messages at the same levels, still only when Settings.IsLogEnabled is set.

Right now each of the info, warning and error wrappers checks Settings.IsLogEnabled. If it is set, the method calls _format(format, args), stores the result in a local called formattedMessage, and hands that to UnityEngine.Debug.Log, LogWarning or LogError. The local serves no purpose. It is used once and names nothing the call doesn't already make obvious. So I'll pass the result of _format straight into the Debug call in all three places and drop one line per method.

Behaviour must not change. _format still runs only inside the enabled check, so a disabled logger still skips the formatting work. Evaluation order and the message text stay the same. I could pull the check and formatting into one shared helper that takes the Unity call as a delegate. That would add indirection and a possible allocation, and it would shift the call-site frame Unity shows, for little gain. I'm leaving _format itself untouched. A test, if one exists, only has to confirm that each level still logs the formatted string when logging is enabled and logs nothing when it is disabled.